The project-list export actions for the six categories (RoadTrans, RoadRepair, RoadCountry, Bridge, Protection, Disaster) only return the filtered project list. Nobody gets a downloadable file. Users who click export should receive a CSV attachment, named after the category, containing every project that matches the same filter as the query screen. This should behave like the other exports in the system, which are moving to answering the request itself with a CSV file instead of writing to a folder on the server and returning a link.

Today each GetExportList* method in this project business class just calls List(projType, queryJson) and hands the rows back, so the caller gets data but no file. In other parts of the codebase, the map-statistics export writes its CSV under /upload/export/{name}.csv and returns the URL, and the user export also returns only a list. I want one consistent mechanism. FileDownHelper is gaining ExportCsv(DataTable, fileName). It builds a UTF-8 CSV with a BOM and the column names as the first row, and puts the content in HttpContext.Current.Items. A global ExportFileFilter then replaces the action's response with that attachment, but only when the action finished without an exception.

That design means the business methods keep their signatures and return values, so the controllers probably need no change. For this file I'll add a private Export(projType, queryJson) helper. It fetches the list, converts it with AsDataTable (which is why I need the EvlaTro.Util.Extension using), calls ExportCsv with projType + ".csv", and returns the list. All six public methods then route through it. I prefer this to the existing throw-HttpResponseException download path because the action still runs normally. Also, an error path that skips ExportCsv naturally falls back to the ordinary JSON response.

Things to watch: List must be materialized once and reused, and AsDataTable should see the same rows that are returned. Empty results should still produce a header-only CSV. The filter has to be registered globally for any of this to take effect. A test should GET one of these export endpoints and assert a text/csv attachment named after the category, with a header line followed by the filtered rows. The shared Api.Csv test helper is meant for exactly that.